Several manager classes, UEDungeon among them, carry small public helpers that nothing in the project calls any more. They add surface area and mislead readers about which data paths are live. Clear out these dead accessors and mutators so each class exposes only what is actually used, with no change in behaviour.

In UEDungeon, GetGrade looks up mGrades and falls back to 0, SetTowerLayer writes into mTowerLayers, and AddAutoMatchDungeon appends a tid to mAutoMatchList if it is not already there. As far as I can tell nothing calls them, so they are dead code, and the same holds for similar small helpers in the home, team and servant managers. I delete the methods outright rather than marking them obsolete. Obsolete stubs would keep the noise, and these are internal helpers, not an API anyone outside depends on.

The fields stay. mGrades, mTowerLayers and mAutoMatchList are probably still filled or read elsewhere, for example by ReduceAutoMathDungeon and the data handlers, and those are untouched. Before deleting each method I still need a project-wide search, including any reflection- or string-based calls, to confirm it has no callers. The real check is that the build compiles cleanly and the dungeon, tower and auto-match flows behave exactly as before.